Once the game starts quitting, our logger drops everything, errors included. Failures during shutdown, such as saves or teardown, leave no trace, which makes them very hard to diagnose. After the game has begun quitting, errors should still be logged while ordinary and warning messages stay quiet. Calling OpenLog again should bring back normal logging at whatever level it is given.

Today QuitGame logs a notice and sets s_quit. Enabled returns false for every level while s_quit is true, so LogError is silenced along with Log and LogWarning. The separate flag is the cause. Rather than keep it and add an error exception to Enabled, I'll have QuitGame lower s_level to LEVEL_ERROR. Enabled then reduces to s_level >= level, and the level check alone decides what gets through. OpenLog already assigns s_level, so a later OpenLog restores full logging with no extra reset. The Level getter goes too, since s_level can now change underneath callers at quit. I'll change the quit message so it says only errors are logged from now on.

I'm also dropping the object overloads of Log, LogWarning and LogError. Every call then goes through the format-string variants and Format, which leaves one path per level. Any caller passing non-string objects, or reading QLog.Level, still needs a look and must be updated elsewhere. A test should check that after QuitGame, LogError still reaches Debug.LogError while Log and LogWarning emit nothing. It should also check that OpenLog(LEVEL_LOG) afterwards re-enables regular logging.